The home page and the games list each read the library their own way, and they can disagree. Home orders captures, scans the library and groups play history by itself. It also reports the drive as missing by looking only at the originals folder. The home page should show the same sessions the games list shows. It should flag a missing drive the same way the rest of the app does, so that the two views never contradict each other.

Today the home view's load runs a worker task that does four things. It calls CaptureStore.OrderIt with the reading token, builds a list from Library.All(settings), and groups that list with PlayHistory.Group(settings.OriginalsFolder, scanned), which hands back apart, together and a Matches value that is thrown away. The missing flag is set only when settings.OriginalsFolder does not exist and LibraryView.DriveMissing reports its drive unreachable. Any other configured folder on a lost drive goes unnoticed. The games list builds its sessions elsewhere, so the two can drift apart in how they group, in whether practice matches are hidden, and in what they scan.

I plan to route home through the games list's own reading, GameShelf.Sessions(settings, writing), which yields only apart and together. The missing check moves into a helper, AnyDriveMissing, that looks across the configured folders. The comment about a folder that merely does not exist yet still holds, and I need to confirm the helper keeps that distinction. I also need to confirm that the shared reading still orders captures and respects cancellation, because the old code passed reading.Token to OrderIt on purpose. The cancel token on Task.Run stays.

A few call sites have to follow signatures that changed elsewhere. NothingCard.Make now takes its trailing arguments by position rather than the content named argument, and FrostFrom now takes an argument, so I pass null. Tests should pin down that home and the games list produce the same sessions from one folder set, and that an unreachable drive on any configured folder sets missing.